When a boss dies and drops a coin3 or coin2, the reward budget held in maxHitpoint shrinks by a flat 0.8 or 0.9 instead of being scaled down the way coin4 scales it. Because of this, big bosses keep dropping large coins almost without limit. These drops should scale the budget to 0.8 and 0.9 of its value, so payouts taper off as the comment intends.

In the boss death branch, maxHitpoint is reused as a reward budget. Each roll under 0.15 picks coin4, coin3 or coin2. Coin4 multiplies the budget by 0.33, but coin3 subtracts 0.8 and coin2 subtracts 0.9. For a budget in the hundreds or thousands, those subtractions barely move it. The `>= 50f` and `>= 20f` gates then stay open for the whole loop, and coin4/coin3 keep coming. The comment says "take 0.8 and 0.9 off it", which reads like a literal description of the bug. Whoever wrote it clearly meant proportions, by analogy with the coin4 "cuts it to a third". So the fix is to switch the two `-=` to `*=` and reword the comment to "to 0.8 and 0.9 of it". Tuning the thresholds instead would leave the subtractive step meaningless at high HP.

Coin1 still leaves the budget untouched, and the thresholds stay the same. With the budget shrinking by multiplication it never reaches zero, so coin2 can still drop at any budget. That matches the existing else branch. The comment notes this runs after the HP bar was last drawn from maxHitpoint, so the visible bar shouldn't change. A test should fix a large starting budget, force the rolls, and check that after a coin3 the budget is exactly 0.8× and after a coin2 exactly 0.9× the prior value.